The customer lookup response from the hub API repeats every field of the customer record the settings already hold. The two copies can drift apart whenever a field is added or renamed. The response should match the settings' customer shape exactly, so one definition governs both.

Right now CustomerInfoResponse declares its own CustomerGuid, CustomerId, CustomerName, BaseAddress, ProductType, Version, CountryCode and IsInternal. That duplicates the customer model the settings keep, probably CustomerInfo. Any change to one silently diverges from the other, and code that maps the response into settings has to copy field by field. I could delete the response class and have callers use CustomerInfo directly. Keeping the name as an empty subclass is gentler: callers and deserialization targets that reference CustomerInfoResponse keep compiling, and the body shrinks to a one-line primary-style declaration.

I still need to check that CustomerInfo carries the same property names, types and defaults, especially CustomerGuid defaulting to string.Empty and the nullable strings. Otherwise the JSON binding changes quietly. I also need to check that CustomerInfo isn't sealed. A test should deserialize a sample hub payload into CustomerInfoResponse and assert every field lands as before.